The promotion controller is hard to read because its local variables have cryptic names. Examples are list1 and list for the new and existing promotion items, ipriv, iproduct, ipromotion and iro for service instances, and flttt for the product found by the reduction check. CouponList also creates a coupon repository that it never uses. I want these renamed so each name says what it holds, and the unused local dropped. Behaviour must stay exactly the same. This is a readability cleanup, done so the duplicated save-items methods are easier to review and maintain.

The controller has four near-identical methods that save promotion items. Each parses the posted pairs into a dictionary of product ID to decimal value. For each product it looks up the product through a ProductService, returning "error" if none is found, and builds a PromotionItem. It then loads the promotion's existing items through PromotionItemRepository.Filter, removes them, saves, and adds the new batch through AddPromotionItems. In all four methods, list1 holds the new items and list holds the existing ones. That pairing makes it easy to confuse which collection is being deleted and which is being inserted, and that is the one distinction that matters in this delete-then-insert flow.

My plan is a pure rename. list1 becomes newItems and list becomes oldItems. ipriv becomes promotionItemService, iproduct becomes productService, ipromotion becomes promotionService, and iro becomes roleService. In the reduction validation, flttt holds the result of Find(p => p.SalesPrice <= Reduction) and is checked against null before returning "ReductionPrice over SalePrice". I am renaming it cheaperProduct because that is what it represents.

I considered pulling the four duplicated methods into one shared helper, since the code plainly invites it. I'm not doing that here. The methods differ in small ways: some set Reduction to the parsed value and others set it to 0, and the bodies I'm not touching may differ too. Merging them would change structure and carry behavioural risk. A rename keeps this change reviewable and leaves a cleaner base for a later refactor.

There are a few edge cases to check. Each new name must not clash with another local in the same scope. productService is declared inside the foreach loop, just as iproduct was, so it is still created once per iteration, and I am keeping it that way. promotionService is declared separately in each modify method, so there is no clash. Lambda parameters such as p stay as they are. The unused CouponRepository local in CouponList is safe to drop only because nothing in that method reads it. Its constructor probably has no side effects worth keeping, but that is worth a quick look. Everything else stays textually the same: the string literals "ok", "error" and "ReductionPrice over SalePrice", the order of removal, SaveChanges and the add, and the property assignments on promotion before Modify.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable, and the public action signatures, route names and ViewData keys such as "RoleType" and "menuCode" are unchanged. The RoleType local in AddCoupon keeps its name because a view probably reads it through ViewData, and the key is what counts there.

For tests, the aim is to show that behaviour is unchanged. A save-items call with valid pairs should replace the promotion's existing items with exactly the new set and return "ok". A pair naming a missing product should return "error" before any deletion happens. The reduction modify path should return "ReductionPrice over SalePrice" when some product's sales price is at or below the reduction. The other modify path should update the promotion and return "ok". If these tests pass before and after the change, the rename is behaviour-neutral.